In the fluent script builder, comparing the same comparable value more than once silently breaks earlier conditions. Every test shares a single if-condition object, so a later comparison overwrites the comparator and value of a test built earlier. Each comparison should keep its own comparator and value, so multi-condition scripts come out correct.

Right now the Contains helper writes the comparator and compare value into the instance's one AgentProcedureIfCondition, and NewTest takes that condition as it stands. They then hand that same object to a new ConditionTest. If two tests come from the same expression, say an equality check followed by a Contains, both point at one condition, and the last write wins. The fix is to give each ConditionTest its own shallow copy made at construction time, via a MemberwiseClone-based Clone on AgentProcedureIfCondition.

A fresh condition per operator would need each subclass to rebuild its own fields. Copying is a smaller step, and it keeps things like the registry key that the constructor set. The registry variants need the same treatment, and they should stop replacing IfCondition with a key-exists condition, so a later EQ still finds the value condition. The copy is shallow, which is probably fine for string and enum fields but still needs a look. A test should build two comparisons from one instance and check that both keep their own comparators and values.